The three-hero arena has no tests for two paths players hit all the time. After a fight ends and the award screen closes, the game should treat the town as the current stage again, so that the next challenge loads its own battle stage and the fight actually starts. And a challenge made while the challenge cooldown runs should offer to clear it; once the player pays, the cooldown should be gone and the next challenge should fight. Both paths need tests so that a break in either one is caught.

The existing arena tests stop at the award screen. After the box and OK are clicked, they check that UIArena is visible again and that the player rank label has updated. Nothing then checks what state the client is in for the next challenge. The risk is that the stage singleton still holds the arena fight's stage id, so the next challenge thinks its stage is already loaded and the battle never starts. The cooldown clear through UICheckBox is not tested at all.

Both new tests need the same starting point: a level 10 role with three heroes, arena 1's team set to heroes 1, 2 and 3, and the player inside UIArena. I am adding a small EnterArena helper. It takes a setup callback so each test can change the role before login, then goes through UIMain to the arena hall, clicks the entry, and waits until UIArena is up and showing the arena name for level 10. The role edits have to happen inside the EnterLobby callback, because that is where the server state is built.

For the first test, I fight once, collect the box, close the award, and wait until UIArena is back with the challenge cooldown active. Then I assert that Singleton<Stage>.Inst.stageId is 0. The cooldown itself would block the second challenge, so I clear LastChallenge on the server role, taking the server's Sync lock because the server runs alongside the test. Then I call NewInfoData so the arena asks the server again, and wait until IsCheckChallengeCD is false. A second click on Challenge must open UIBattle_PVP. Seeing the window is not enough on its own, so I also wait for a force 1 role whose hpRate is below 1. That shows combat really ran and no empty stage was left standing.

For the second test, the role starts with LastChallenge set to now and HandselCash at 25. Clicking Challenge should show text 80001. After Btn_Yes, the cooldown should clear and roleData.HandselCash should be 5, which pins the price charged to the balance the player sees. The next challenge must then reach UIBattle_PVP. I click through m_Game.Click for the dialog because UICheckBox is a shared window, not part of the arena's own UI.

The timeouts are generous: 6000 for the first fight to reach the award screen, and shorter waits elsewhere. If the first test fails at the stageId check or at the damage check, the likely fault is in how returning to town resets the stage. That is the area I would look at, and the test should make such a regression visible.